The device-job test for the new-protocol devices only covers RFIDReader4. RFIDReader4Pin, MunkaidoTerminal and RFIDTerminal use the same new ID, extended ID, status and log-file exchange, but nothing checks that each one is identified, gets its queued command, has its log file stored and goes offline with its status saved. The test devices should also be registered the way the display's reader window registers them, not only through the generic registration, because that is the path real installations use. The result should be one test that covers all four devices and fails clearly if any of them breaks.

Today `_job` registers each test device through `EszkozRepository.EszkozRegisztracio`, queues a command in PARANCS and opens a TCP channel. It then runs one simulated device per type and checks that the device is online, receives its command, stores log files and, once disconnected, shows offline with its CSATLAKOZAS row closed and its status stored. The only new-protocol test passes a single type, `RFIDReader4DeviceType.ID`. It builds the RFIDReader4 extended ID with a fresh `IDPacketNew` from `_idNew(tipus, gyariSzam)`, gives a status whose `WriteFileIndex` is 2, and answers log reads (command 48) with the header for file 1.

I want the same scenario for RFIDReader4Pin (`ID_4PIN_GSB`), MunkaidoTerminal and RFIDTerminal. Each of these types has its own `IDExtendedPacket`, `StatusExtendedPacket` (or status), `LogFileHeaderWithFileId` and allapot packet, so the RFIDReader4 answer cannot simply be reused. I will extend the existing test to pass all four types in one `_job` call and branch on `tipus` inside the answer and stored callbacks. Writing four near-identical tests would be the alternative, but the channel setup, online check and offline check are identical for all four. I will also move the shared simulator wiring into a small generic helper. It takes the extended ID packet (constrained to `IPacket`), a selector for its embedded `IDPacketNew`, the status bytes and the log header bytes.

This changes what `_idNew` should do. The plain ID reply and the extended ID reply have to agree on type and serial. So instead of creating a new `IDPacketNew`, `_idNew` should fill in the `IDPacket` already inside the extended packet (`EszkozTipus`, `GyariSzam`, `PanelFoszam = 1`) and return that same object. Both replies then come from one instance. Any other caller of `_idNew` in this class still needs a look, since its signature changes.

RFIDTerminal is the awkward case. Its full status has no `ToBytes`, so I will serialise its `StatusPacket` with `WriteFileIndex = 2` and append five literal bytes (0, 0, 0x10, 0, 0), with a comment explaining why. If the terminal's status layout ever changes, this is the spot that breaks. For the stored check, each type's allapot packet (`RFIDReader4AllapotPacket`, `RFIDReader4PinAllapotPacket`, `MunkaidoTerminalAllapotPacket`, `RFIDTerminalAllapotPacket`) must parse the stored bytes. The last branch uses a plain else, which is fine as long as the type list stays at these four. I will use one `MicroDateTime` for all headers so the devices stay consistent.

For registration, the display's reader window registers readers with `EszkozBeleptetoRegisztracio(eszkoz, new List<AParameter>())`, and that should be the default. I will keep an optional `register` delegate on `_job` so a test can still go through `EszkozRegisztracio` or another path. The default changes behaviour for every existing `_job` caller in this class, so I have to confirm those tests still pass with the entry-device registration. Any that truly need the generic path should pass the delegate explicitly.

The test should pin down that every one of the four devices, each on its own Device and serial 4000 + type, is identified by the new ID and gets its command to state 2. It should also confirm that each stores at least one log file (file 1 of the two its status reports), goes offline with its connection row closed, and leaves a stored status that its own allapot packet can parse. I will rename the test to reflect that it covers readers and terminals, not only RFIDReader4.